The raid game result list misbehaves when paging in more results. Duplicate rows get destroyed but are still referenced, the visible count can drift from the real number of results, and stale rows remain after the list is cleared. Loading more and reopening should show each result exactly once.

When a newly built row's resultId is already in m_RaidGameResultList, the coroutine destroys its GameObject, but the row stays in gemeResults. Anything that later walks gemeResults probably hits a destroyed object. The clear path has the same gap: it empties m_RaidGameResultList and resets m_RaidGameResultViewCount to 0, but leaves gemeResults full, so the next open starts with stale entries. I will remove the duplicate from gemeResults before destroying it, and clear gemeResults next to m_RaidGameResultList. I still need to check how the build loop iterates, because removing from gemeResults inside a foreach over that same list would throw.

The view count is currently capped by m_RaidGameResultList.Count, which counts rows that survived deduplication, not the results that exist. Skipped duplicates make the two differ, so paging can stop short. I will cap against m_RaidGameResultDataList.Count instead. A test should load a batch that contains a duplicate resultId, then check that gemeResults holds no destroyed rows and that clearing and reopening rebuilds from the first result.